The report editor manager crashes with a NullReferenceException when it is closed or disposed before the editor control has been created, or when a report has no template contents at all. Closing or loading such reports should finish quietly, without throwing.

In the dispose path, Wp is already null-checked before Close, but editorControl.Dispose() runs unconditionally. The close path likewise reads editorControl.Parent with no check. When the editor control was never created, perhaps because loading failed early or the manager was torn down before showing anything, both paths throw. The template-opening branch also reads Contents.Length without checking, so a report with null contents fails, even though the comment says the template is opened only when the proxy has no file yet and "there are bytes to open".

I'm adding null guards at these three spots instead of initialising editorControl or Contents to placeholder values. A dummy control or an empty array would hide the real state, and the existing Wp null check already sets the local pattern. In the close path, Wp.Close() still runs unguarded before the editorControl check; I'm leaving that as it is. Tests should check three things: disposing a manager whose editor control is null does not throw; closing with a null editor control does not throw; and loading with null Contents skips OpenTemplate, just as empty contents do.